The operations-settings model reaches into JobsArguments.Jobs with bare numbers: 0 for the slideshow job, 1 for the gallery thumbnails job and 2 for the gallery page job. Readers have to remember which number means which job. The mapping is also repeated in more than one place, including the image collection class, so reordering the jobs or adding one could quietly break the slideshow and gallery toggles, the rating filter, or the argument accessors.

All of these accesses should refer to each job by a clear name, shared from one place. Behaviour must not change.

The settings class in Priveria.PhotoMill.Model.OperationsSettings uses hard-coded indices for everything it does with jobs. GetGalleryIsGenerated reads Jobs[1]. SetGalleryIsGenerated sets Jobs[1] and Jobs[2]. The slideshow getter and setter use Jobs[0], and so does the FilterRatingMinimum pair. The slideshow arguments property casts Jobs[0] to ImageProcessingJobArguments. The gallery arguments property returns Jobs[2] followed by Jobs[1]. These numbers are only correct because of the order in which ImageCollection.NewJobsArguments adds the jobs: slideshowArgs first, then galleryThumbArgs, then galleryPageArgs.

The real problem is that this ordering is implied, never stated. ImageCollection has its own SetGalleryIsGenerated and SetSlideshowIsGenerated, and they use the same literals. So the knowledge of which index means which job is spread across at least two classes. I will put named constants on ImageCollection: C_JOBIDX_Slideshow, C_JOBIDX_GalleryThumbnails and C_JOBIDX_Gallery. They live there because NewJobsArguments there decides the order. Both files will then refer to those constants, in this file through the qualified name ImageCollections.ImageCollection.C_JOBIDX_*. I will also rename the unclear local r in NewJobsArguments and GetBasePathRelative while I am in that class.

I also looked at other options. I could look jobs up by GalleryFormatName, or give JobsArguments typed properties. Both would be cleaner in the long run. But format names are user-visible and could change, and typed properties would mean changing JobsArguments and possibly how it is serialized. Constants change no runtime behaviour and no persisted data, and they make the index-to-job link explicit in one place. That fits a cleanup pass.

The main thing I must keep is the existing meaning of each index. The gallery getter currently reads only the thumbnails job, index 1, while the setter writes both gallery jobs. That must stay true after the change, so the getter maps to C_JOBIDX_GalleryThumbnails. The gallery arguments array must keep its order, page job first and thumbnails second, because callers probably depend on that order. The strict CastTo calls stay as they are. The constants must hold 0, 1 and 2 in line with the Order values and the AddJob sequence in NewJobsArguments. If someone reorders those later, the constants have to move with them. A comment beside the constants should say so.

For tests, I would build a default JobsArguments and check three things. First, the job at C_JOBIDX_Slideshow has GalleryFormatName "Slideshow", C_JOBIDX_GalleryThumbnails has "Thumbnail", and C_JOBIDX_Gallery has "Screen". Second, setting the gallery-generated flag changes IncludeInBatch on both gallery jobs and leaves the slideshow job alone. Third, the slideshow flag and the rating minimum reach only the slideshow job. These tests lock the mapping in place so that a future reorder fails loudly and does not misroute settings.